The line renderer's point-setting methods (the public SetPosition and SetPositions, plus the private SetPoint and SetPoints overloads) declare their optional space argument through interop attributes instead of ordinary C# optional parameters. That is unusual and harder to read. It also pulls in an interop namespace that the class has no other visible use for, and it may not be honoured consistently by every compiler. The space argument should stay optional and keep defaulting to world space, declared the normal way, with no change in behaviour for callers.

Right now each of these methods marks its trailing Space parameter with [Optional, DefaultParameterValue(Space.World)], which is why System.Runtime.InteropServices is imported at the top. The attributes produce metadata that callers can treat as a default of Space.World. Most code probably calls SetPosition(index, pos) without a space, so that default has to survive. Inside the methods, space == Space.Self selects the local-space branch and everything else is treated as world space, and none of that logic needs to change.

The plain C# form, Space space = Space.World, gives the same default and the same call-site behaviour. It is idiomatic, and the compiler checks it directly instead of going through an interop attribute. I could keep the attributes and only tidy them up, but that keeps the odd style and the extra using directive for no benefit. Once all five signatures use the language syntax, nothing in this class visibly needs InteropServices, so I will drop that import. If something else in the file does turn out to need it, the compiler will report it.

One edge case is overload resolution. SetPoint has two overloads, and both end in an optional Space. Their required parameter lists differ (color, width and uv appear only in the second), so a call can't become ambiguous, and the same holds for SetPoints against SetPoint. Public callers of SetPosition and SetPositions in other scripts should compile unchanged, though I should still check for them. A test should confirm that calling SetPosition without a space places the point in world coordinates, and that passing Space.Self still goes through the local-space conversion.